The backup reader hard-codes the SQL Server page size as a bare 8192 in several places, such as the boot-page buffer for TDE and the cache-bypass threshold in ReadAt. This duplicates a value already defined for pages. These literals should use the single shared page-size definition, so the size lives in one place and reads clearly.

In BackupFile, two spots write the page size as the literal 8192. One is the stackalloc buffer for the boot page, read before the TDE key lookup. The other is the check in ReadAt that sends larger reads straight to ReadSequential and skips the block cache. PageHeader in the Pages namespace already exposes PageSize, so I'll refer to that and add the using. Behaviour shouldn't change. The boot buffer stays one page, and the bypass stays strictly greater-than.

I'd rather point at the existing PageHeader constants than add a private constant in BackupFile, since that would just make another copy of the value. The same cleanup probably belongs in BackupHeader's BackupSizeBytes multiplier and in ComputedIndex's 96-byte header checks, which can use PageHeader.Size. No new test is needed. The existing reads of a boot page and of multi-page buffers should still pass unchanged.